The voice monitor talks to the microphone helper and the game-controller helper through names that say nothing: a type called `w` with members `A`, `B` and `C`, and a controller type called `o`. Anyone reading the code that lists microphones, opens one by name, or stops capture has to go and look up what each letter does. That makes mistakes easy and makes review slow. The helpers should have descriptive names, so that the monitor's code reads as what it does: list the microphone names, open a named microphone, stop a stream, and build the default controller set. Behaviour should stay exactly as it is.

Today VoiceMonitor keeps a `w?` field for the active microphone stream. In the periodic report it sends `w.B()` to the mics endpoint. When switching input it calls `w.A(micName)` and pattern-matches the result as `w`, falling back to the default device otherwise. On stop it calls `mic.C()`, clears the field, and disposes the stream three seconds later. The constructor defaults `buttons` to `new global::Speech.o()`. From how they are used, `B` returns the microphone names, `A` opens one by name or yields null, and `C` stops capture without disposing. So the clear names are `MicrophoneStream`, `Names`, `Open` and `Stop`, and `o` becomes `GameControllers`.

I could leave the short names and just add comments at each call site. That would still force every reader to translate the letters, and the comments would drift. Renaming the types and members themselves fixes that once for every caller. The rename itself happens in the files that declare those types, which I change alongside. Any other callers of `w` or `o` elsewhere in the project probably need updating too, and I still need to check for them. Reflection or serialization that depends on the type names would be the one place a rename could change behaviour, so I need to look for it.

Nothing in the logic changes here. The null check on `Open`, the empty-name fallback, the stop-then-delayed-dispose order and the 60-second report interval all stay the same. A build is the main check. Beyond that, a test should confirm that the mics report still sends the same name list, and that stopping listening still stops the stream before the delayed disposal.